Two bugs in the matrix class. First, when MultPoint2 projects a PolyPointW to 2D, it ignores the point's Z coordinate, so points that are not at Z = 0 land in the wrong place once a rotation mixes Z into X or Y. Second, a rotation-angle method returns degrees (180) in one edge case but radians everywhere else, which gives nonsense angles. Both should give correct, consistent results.

MultPoint2(PolyPointW) works out X and Y from P.X and P.Y times m[0], m[3], m[1], m[4], plus the translation m[9] and m[10]. It never uses m[6] and m[7], the terms that carry Z into the result. For a pure 2D transform, or points with Z of 0, the result happens to be right. Once a rotation about X or Y, and a point with nonzero Z, are involved, the projected point is wrong. The fix is to add P.Z·m[6] and P.Z·m[7], which matches the full 3D multiply with the Z component dropped. I should still check that the VecXYZ overload of MultPoint2 already does this, so the two overloads agree.

In the angle routine, both branches clamp dSin. Above 1 they return 0, and below −1 they return 180. Every other path returns Math.Acos(dSin), or probably something derived from it, which is in radians, so the 180 is a units slip and should be Math.PI. Tests should check that a point with nonzero Z under a rotation about X or Y projects to the expected XY. They should also check that the angle comes back as π, not 180, when rounding pushes dSin just below −1.